In single-player, the result panel sometimes reports one kill fewer than the player actually made. When the last enemy dies, the game ends before the final shell is credited to its shooter. The panel should count the killing blow.

Right now the single-player manager calls EndGame synchronously inside its death check. That happens when the user tank is dead, or when no red tanks are alive and the stage is not being continued. EndGame sets isGameOver and immediately passes userTankData.killCount to resultPanel.Init. The shell that killed the last tank probably reports the death to the manager before the attacker's killCount is incremented. If so, the panel is filled in one kill short. The same could happen on a loss if both tanks die in the same exchange.

Reordering the bullet's hit handling would mean touching code whose ordering I haven't checked. It is simpler to make EndGame a coroutine. It sets isGameOver at once, so nothing else reacts to a finished game, then yields one frame before reading the kill count. Both call sites need to go through StartCoroutine. A test should kill the last enemy with a shell and check that the result panel shows that kill.